When the launcher cannot start, for example because of an unknown action, a missing selection, edit mode, or being started the wrong way, the error is only logged and stored. The user sees nothing. The failure message should be shown to the user so they know why nothing happened.

Every failure path goes through Fail. Right now it logs the exception with Log.Error and passes it to State.Fail. The user gets no feedback. The messages are already written for users ("Du måste markera", "redigeringsläge", "Programmet ska startas"), so they only need to be surfaced. Putting the notification in Fail, and not in each failure site, covers every path at once. I'll show exception.Message with MessageBox.Show, using GalveViaUtils.GetName() as the caption, and add the System.Windows.Forms using. The box goes up after logging and before State.Fail. The doc comment should then say that the error is logged, shown and stored.

Tests should cover each failure kind: the unknown action, the missing selection for KOMP, edit mode for DIR, and the wrong startup. For each, the stored error and the text the user sees should both contain the message. A direct MessageBox call would block in tests. I still need to check how the test UI captures messages, and that Fail is reachable with that in place.